The upload command meaning "store this item as a new entry" is being renamed across the project so that its intent, a new registration, is clearer than the generic word "add". The file manager's duplicate check for dropped or uploaded items still uses the old name and has to follow, with the same behaviour for new items, duplicates and overwrite-all as today.

In FileManager's duplicate check, every target is marked as a plain add when the result set holds no tables. Otherwise each target is checked against the directory-list table by FdrKbn and FdrName, and is marked as an add when no row matches. When overwrite-all is on and exactly one row matches, the target takes OverwriteCommand, and its SID is cleared if that command carries the add flag; if not, it gets the matching row's FdrSid. All three places name UploadCommand.Add. The enum member is probably being renamed to NewRegist elsewhere, so this file has to use the new name or it will not build.

I am only swapping the member name and leaving the logic alone. That includes the HasFlag test, because an overwrite command can still be a combination that includes the new-registration bit, and then the item must get an empty SID. I will check that no other file still uses the old member name. The comment above the SID line still says "Add flag", so I may reword it to match. A test should confirm three things. Items dropped with no table returned all come out as NewRegist. An item with no duplicate comes out as NewRegist too. Under overwrite-all with one duplicate, the SID is empty when OverwriteCommand includes NewRegist, and is the row's FdrSid when it does not.